When a fighter's spell battery is full and Spell2 can't be cast, the control component emits Spell1. The rest of the command set is moving to a single plain Spell command for the default spell, so this fallback should emit that instead.

When the battery is full, the component resets Battery to 0, which re-locks the spell through the setter. It then returns a CommandOld. The type is Spell2 if AvailableSpellChecker.I.IsCanCast reports Spell2 as castable for Data, and Spell1 otherwise. The default spell command in CommandType is probably being renamed from Spell1 to Spell alongside the new fighter components. So this fallback has to use the new name, or it won't compile or won't match what consumers expect.

I only swap the fallback enum value and update the comment beside it. The Spell2 check, the battery reset and the empty-command path stay as they are. Other places that still use Spell1 need a look: switch statements, combo sequences, serialized course data and network mapping. If they keep Spell1, the default spell won't be recognized. A test should fill the battery with Spell2 not castable and assert that the command type is Spell and the battery is reset. It should also confirm that Spell2 is still chosen when it is castable.